Walking the pet onto an egg in the field does nothing. The egg stays on the field and the tamer stats screen never counts it. Touching an egg should pick it up, hide it, and add one to the tamer's egg count. The test world needs an egg placed on the field to check this.

EggsScript.OnTriggerEnter2D is empty, so an egg the player touches stays active and nothing is recorded. The tamer stats screen probably reads the "eggs" PlayerPrefs count for its eggsText, and with nothing to raise that count it never moves. The fix goes in the trigger. When the collider's tag is "Player", it sets a per-egg flag keyed on "eggs" plus the object's instance ID, adds one to the "eggs" total, and deactivates the egg. Other colliders, such as enemies or projectiles, must not collect it, which is why the tag check is there. Deactivating the egg also keeps it from being counted twice.

The test world in Mundo has no egg. I need to add an "egg" child under the field with a trigger box collider and EggsScript. In the rewards test I go to the field, move the pet onto the egg's position, and step the engine. Then I assert the egg is inactive and that the tamer stats show "1" for eggs, next to the existing battles and evolutions checks.